In Practice Mode, moving to another question with search leaves the previous question's choice in the answer box, because clearing the option buttons writes their text back. A new question should start with no answer chosen, so Submit asks the user to pick one.

Right now btn_SearchQues_Click sets btn_OptA through btn_OptD to unchecked. Any button that was checked raises CheckedChanged when it is cleared, and that handler writes the button's text into txt_ChoiceAns. So after a search, txt_ChoiceAns still holds a letter from the last question. Submit then probably judges that stale letter instead of asking for a choice. The existing comment already names this side effect but doesn't act on it.

The simplest fix is to blank txt_ChoiceAns after the four buttons are cleared. It has to come after them, or the handlers would just fill it again. I could try suppressing the handler during the reset, but that means touching the event wiring, and blanking the box afterwards is enough. I'll update the comment to say why the order matters. Next and Previous probably go through the same path or a similar reset, so they still need a look. A test should choose an option, search to another question, and then check that Submit reports "Please select Answer Choice !!!".